The dashboard pattern code casts objects it already has to base types before calling on them. Examples are `(KBObject)element.Instance` and `(PropertiesObject)element.Attributes`. These redundant casts clutter the theme-resolution and action-handling code. The code should read directly against the declared types, with no change in behaviour.

In the custom theme class, GetTheme casts element.Instance to KBObject just to reach Model. The platform-theme loop casts element.Attributes to PropertiesObject three separate times to read PLATFORM_THEME, PLATFORM_OS and PLATFORM_SIZE. The helpers do the same thing when they fetch the EventsPart, once from element.Instance and once from the instance itself. Elsewhere in the helpers, element.Attributes.GetPropertyValue is already called without a cast, which suggests the declared types already expose these members. I should still confirm that PatternInstance derives from KBObject and that Attributes is typed as PropertiesObject.

If so, each cast is an identity or implicit reference conversion that can only add noise. I could hoist the Attributes into a local inside the loop, but simply dropping the casts is the smaller edit and keeps the logic recognisable. The OS/size matching against PLATFORM_OS_ALL and PLATFORM_SIZE_ALL stays untouched, and so does the null check on theme. The same cleanup belongs in the helper files so the pattern is consistent. No new tests are needed beyond existing coverage: the project must compile, and theme selection plus action event-source handling must behave as before.